Sorting or comparing ParamTableCell objects crashes with a null reference error when a cell was built from an empty argument, because its Parameters array is left null. Such cells should compare like cells with no parameters, so that tables containing them sort without throwing.

CompareTo first checks that obj is a ParamTableCell. It then reads (obj as ParamTableCell).Parameters.Length and later this cell's Parameters.Length. The existing comment already says the constructor leaves Parameters null for an empty argument, so either read throws as soon as one of the two cells was built that way. The rule for empty arrays is already there: if the other cell has no parameters the result is -1, if this cell has none it is 1, and otherwise only the first parameters are compared. I want a null array to follow exactly that rule.

I could change the constructor to store an empty array instead. But other code probably relies on Parameters being null, and that would still need a look. So I keep the fix inside CompareTo and add a null check before each Length read. I also rewrite the comment, since it describes the throw that is going away. A test should pin down two cases: a null-Parameters cell on either side returns the same value as an empty-array cell would, and two populated cells still compare by their first parameter.